The event log form no longer builds against the current version of the Glacial list view component. Several enumeration members this form uses have been renamed: the sort type, the item comparer type and the sort direction values. The form has to compile again while behaving as before. Choosing ascending or descending in the order-by drop-down should still re-sort the Number column that way, and the designer setup of that column should keep its comparer. The other forms built on the same component need the same kind of update.

When the order-by selection changes, the handler reads "ASC" or "DESC" from comboBoxOrderBy. It then configures column 0 of glacialListViewEvens: a sort type, an item comparer type, and both SortDirection and CurrentSortDirection. It resets _manual_event_sorting so SyncGUIEventLogHandler holds back new rows during the re-sort. In the designer part, glvColumn4 ("ColumnNumber") gets an item comparer type and SortType None. All of these assignments except SortType None use members that the component no longer exposes: SortTypes.SortAlpha, ItemComparerTypes.ItemComparerAlpha, and GSortDirectionTypes.SortAscending and SortDescending. That is why the form fails to build.

The fix is to map each old member to its counterpart under the new naming. SortAscending and SortDescending become Ascending and Descending. ItemComparerAlpha becomes String, both in the handler and in the designer code. For the sort type I intend to use InsertionSort in place of SortAlpha. I still need to check the library's SortTypes enum to confirm that this is the intended successor and not a different algorithm with a different outcome. I am not adding a translation layer or wrapper. Every use is a direct enum assignment, so renaming at the call sites is the simplest option and keeps the designer code editable.

The handler refers to the enums through the Glacial.GLVCommon prefix, while the designer uses GlacialComponents.Controls.GLVCommon. I leave each prefix as it is and change only the member names. Whether both prefixes resolve to the same types probably needs a look if the build still complains. The reset of _manual_event_sorting, the ASC/DESC branches and the re-sort call stay untouched, so the row-hold-back behaviour does not change. Other forms use renamed members of the same library, and they are updated alongside this one. Examples are control styles, embedded display conditions, box colours and selection statuses.

A test should open the event log and switch order-by between ascending and descending. The Number column should re-sort in the chosen direction, and rows that arrive during the switch should not be lost or misplaced. The form should also load in the designer with ColumnNumber still carrying the String comparer and SortType None.